When phrase matching follows a failure jump, the reported match span is wrong. For "north north star bank", the match "north star bank" reports a start at the first "north" instead of the second. Start positions and matched text should cover exactly the phrase's own tokens.

Right now the match loop sets startIndex only when currentNode equals startNode as a token is read. After a failure jump lands on a non-root node, the start stays wherever the earlier, abandoned attempt began. So in "north north star bank", the second "north" never resets the start. Both the dictionary that outputs "north star bank" and the one that outputs only "star bank" end up with spans that are too wide. Any caller that slices MatchedText by StartIndex gets extra leading words.

Trying to patch the reset condition around failure transitions looks fragile. Instead I'll record every token's start index in a list. When an output state is reached, I take the start from tokenStarts at position Count minus returnState.Depth. This assumes Depth equals the phrase's token count, which I should confirm. The test should pin StartIndex and MatchedText for both cases: 6 with "north star bank", and 12 with "star bank".